The icon-layout code in GameIconsController is hard to read and maintain. It carries a misspelled loop variable, `colomn`. It fetches each puzzle's entry in three steps, with a runtime coercion fallback, where a plain Hashtable cast would do. It reaches `gameObject` and `transform` through redundant `(Component)this` casts, and it casts ints to float explicitly inside the Vector3 arithmetic. The method should read as ordinary idiomatic C#, matching the cleanup underway in the other scripts. Behaviour must stay the same: icons laid out in two rows, with the same positions, data and parenting.

The loop in GameIconsController goes over PuzzleData.PUZZLES_IDS. For each index it picks a row from the parity of `i` and a column from `i / 2`. It pulls the puzzle's Hashtable and configures the GameIcon component on the prefab. It then instantiates the prefab at a computed position and parents it to this object. Several things make it noisy. The entry lookup is stored as an object, passed through RuntimeServices.Coerce when it isn't already a Hashtable, and then cast. Component members are reached through `((Component)this)`. The row and column ints are cast to float by hand.

I'll rename `colomn` to `column`. The lookup becomes a direct `(Hashtable)` cast on PuzzleData.PUZZLE_DATA. This assumes every entry really is a Hashtable, which I believe holds because the XML loader builds them. If any entry were something else, the cast would now throw instead of being coerced, so the loader still needs a look. I'll use `gameObject` and `transform` directly, since this is a MonoBehaviour. Dropping the float casts works because int times float already promotes to float, so positions come out identical. I'm keeping RuntimeServices.UnboxBoolean for the `unlockedDefault` and `commingSoon` flags, so that part still needs its import in this file.

The same cleanup is happening in StarsIcons, GameIcon, TheFirst, BackgroundSound and other scripts, so this file should match. A quick test should load the icons scene and confirm that each icon's world position and parent are unchanged, and that the locked, coming-soon and level settings still reach each GameIcon.